The NPC map icon prefab and the mosaic icon prefab are built by two separate builders that are identical except for the object name. This duplication means any change to how a single-sprite prefab is made has to be kept in sync in two places. Both prefab registrations should share one builder.

Today RegisterInGame registers "Prefabs/NpcMapIcon" against BuildNpcMapIcon. That method makes a root named "NpcMapIcon", adds a UI2DSprite, activates it and returns it. In the main-menu registration, BuildMosaicIconPrefab does exactly the same for "MosaicIcon". The only difference between the two is the name string, so I want a single public helper, SpritePrefab(aName), next to Root and Label in the shared builder file. I then point both registrations at it through a lambda that passes the name. I keep it as a plain helper rather than a general configurable builder because nothing else needs extra components yet.

Both private builders go away. The in-game comment about GameManager placing the icon at a cafeteria table moves into the helper's summary. Behaviour should stay identical: same object name, same UI2DSprite component, activated before it is returned. A test should instantiate each registered prefab path and check the root name, that it carries a UI2DSprite, and that it is active. BuildDebugTextPrefab stays as it is, because it builds something different.